Model meshes in the scene cannot take part in the avatar's collision tests. Nothing on them gives the triangles to test or a bounding volume to cull with. The avatar should be able to collide with the geometry of any entity's mesh. Meshes with no parent entity, or no triangles, should be skipped without errors.

The model mesh class already keeps a parent entity, the model mesh content, a description, textures and a highlight flag. It gives collision code nothing to work with. The collision side now works per submesh, and a submesh is built from an entity and reads that entity's ReducedModelData.TriangleList in object space. So the mesh should expose a Submeshes sequence: empty when parent is null, otherwise a single submesh over the parent. I am not splitting it further. The entity's reduced data is the one triangle source the submesh reads, and a submesh sits at its entity's origin.

Culling also needs an object-space BoundingSphere. When content exists I use content.BoundingSphere. Otherwise I build the sphere from every triangle vertex of the parent. With no parent or no triangles, CreateFromPoints would have nothing to work on, so I return a default sphere instead.

Tests should cover three things: a null parent gives empty submeshes and a default sphere, a parent without content gives a sphere that encloses all vertices, and a mesh with content returns the content's sphere.